The proxies used to talk to the remoting `Com` object are named `win`, and one `Win7Interop` instance is named `wnd32`. Neither is a window, so the names mislead anyone reading the IPC code. The task is to rename these locals so they say what they hold, across the command-line handlers, the window setup, and the `Com` class. Behavior must not change.

In the `-tabcount` and `-download` handlers I fetch a proxy with `Activator.GetObject(typeof(Com), "ipc://Winfox/com.rem")` and store it in a local called `win`. Then I call `UpdateTabCount` or `UpdateDownloadProgress` on it. The window setup code does the same and calls `SetHwnd`. Inside `Com.UpdateDownloadProgress`, the `Win7Interop` wrapper is named `wnd32`. Those names suggest a window or a Win32 handle, but the objects are a remoting proxy and a taskbar interop helper.

I'm renaming them to `com` and `win7`, which match the types they hold. A pure local rename is enough. The field `_hwnd` really is a handle, so I keep its name. Each `win` local in the two handlers lives only inside its own try block, so reusing `com` in each case block causes no clash. Any other places in the project that use the same `win` pattern probably need a quick search. There is no logic to test, so a build plus a quick check that tab count and download progress still reach the taskbar should cover it.